The contact entity CONT is spread over several source files in the SEG module, but they don't agree with each other. Most declare it as an ordinary non-partial class, and several repeat the TableBinding and ModelNumber attributes, so the pieces cannot combine into one type. The code that checks results from Create and UpdateRaw/Update is just as mixed: each file compares against its own result name for "success". I want CONT to build as one coherent class again, with every create and update outcome checked against the return types BoundEntity really exposes.

Right now every file that contributes to CONT, including the address-book sync file, opens with its own TableBinding("MDL_SEG_CONT", false, true, false) and ModelNumber("MSTMDL-PRJ-ERP-SEG-CONT") attributes. Only one of them says `partial`. The others say `public class CONT : BoundEntity`, which gives duplicate type definitions. Even if the partial keyword were everywhere, repeating those attributes on several parts would probably fail because they are very likely single-use. So every part becomes `public partial class CONT : BoundEntity` with no attributes. The binding metadata should live on exactly one declaration, and I still need to check that a part in the unseen files carries it. The bound fields such as EMAIL1_EML, DATOBLIO_DTC and PRISTATO_ING are declared inside one of these parts, and they have to end up declared exactly once as well.

The other problem is the result checks. This file compares UpdateRaw and Create against ExecResult.OK. Sibling files use BoundEntity.CrudErrorCodes.Ok, BoundEntity.EnumCreateReturnValues.Created, and ThreeState.Success. Those can't all be what BoundEntity returns. I'll compare Create calls against BoundEntity.CreateResult.Success and Update/UpdateRaw calls against BoundEntity.UpdateResult.Success, since those are separate enums for the two operations. The behaviour should stay the same: any non-success result still throws ErrorMessageException carrying theErrorMessage, and the surrounding transaction logic, including the UpdateRaw call on the primary and secondary address-book rows, stays as it is.

Other files probably compare against the old names too, so a project-wide search for those identifiers is needed. A test should show that CONT reflects a single TableBinding for MDL_SEG_CONT. It should also show that a failed Create or UpdateRaw during the address-book sync makes the method throw and return false, while a successful one passes through.